The generated protobuf serializers refer to `WireType.Varint` in every `WriteFieldHeader` call for int32, int64 and bool fields, and in the `HasSubValue` loops that read packed int lists. The ProtoBuf library this project builds against probably names wire type 0 `WireType.Variant`, so these references do not resolve and the serializers cannot be built. The serializers need to compile against that library again. The bytes they read and write must stay exactly the same, because the wire format is shared with the other side of the protocol.

Every `ProtobufSerializer` partial class uses the same pattern for integer and boolean fields. It calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `WriteInt32`, `WriteInt64` or `WriteBoolean`. The packed-list branches of the readers use `ProtoReader.HasSubValue(WireType.Varint, source)` to walk a length-delimited block of varints. This covers the cooldown fields `m_nCdId`, `m_nCdTime` and `m_nCdStartTime`, the three `...MovStatus` flags, the Id, Level and TotalCount fields with their two int lists, the Id/Days pair, and the Prize/Time/Cost record. The other serializer files share the same pattern.

The problem is the member name, not the encoding. The library these files compile against probably exposes the varint wire type only as `WireType.Variant`, so `Varint` does not resolve. The comments already describe the intended encoding. Field 1 with the varint type gives tag byte 0x08, negative int32 values are sign-extended to ten bytes, and packed ints sit inside one length block. None of that needs to change. Only the enum member has to name the value the library actually defines.

There are other ways to fix this. I could add a `using` alias or a local constant, or move to a library version that spells it `Varint`. A library upgrade touches far more than these files and could change other behaviour. A local constant or alias adds an indirection in generated code that a reader then has to look up. Both names stand for wire type 0, so replacing `Varint` with `Variant` at each call site is the smallest edit and leaves the wire output byte-for-byte the same. I apply it everywhere: writers, the packed-read loops, and the single-value, boolean and repeated-field cases alike. This file has to agree with the other serializer files, and the remaining partial classes probably need the same replacement too. I still need to search the whole project so that no `WireType.Varint` is left anywhere.

Some things must stay as they are. Fields written with other wire types keep their existing calls. The unpacked repeated writers keep emitting one header per element. The readers keep accepting both packed and unpacked forms. Field 3 of the cooldown record and the Time field stay int64 on both write and read. Unconditional fields such as `Id`, `Days`, `Prize` and `Cost` are still written even when they are zero. Optional fields are still guarded by their `...Specified` flags. The comments that say "Varint" describe the protobuf concept, not the identifier, so I leave them alone.

A rename like this is easy to get partly wrong. If one site is missed, or a non-varint header is changed by mistake, the build breaks or the output is silently corrupted. Boolean headers such as `IsNoTip`, `bFlag` and `end` also use the varint type, so they belong in the change. String and sub-message headers do not.

For tests, I want round-trip checks that pin the bytes. Field 1 carrying 300 should serialize as 0x08 0xAC 0x02, a negative int32 should take ten bytes after its tag, and a false boolean that is always written should still appear as a zero varint. A message with a packed int list, such as tag 0x1A followed by a length and the values 1, 2, 3, should deserialize into the right list, and the same list written unpacked should also be accepted. An int64 field holding a value beyond the int32 range should survive a round trip.